The fill-bar and percentage arithmetic in the scout player-search result screen is cluttered with explicit float casts on both sides of every division and multiplication. That makes it hard to see which conversion actually prevents integer division, so a later edit could easily drop the one that matters. The same noise shows up in other UI gauge code, such as the replay-analysis pie graph. I want these expressions reduced to only the conversions they need, and the results must not change. Fill amounts, percentages, displayed counts, the caps at 1 and the zero-pool behaviour should all stay exactly as they are.

Every ratio in ScoutUIFindPlayerResult has the same shape. A count such as nPrevTotalFindPlayerCount or nTotalFindPlayerCount is cast to float, then divided by nFindPlayerPoolCount or nMaxInfoValue, which is also cast to float. This happens in the initial setup after the pool size is read from m_usTotalPlayerCount, in DisplayLeftUpdate, and in SkipResult. These values feed PlayerPrev, PlayerCurrent and CurrentInfoGraph fill amounts and the TotalFindPlayers_Per percentage text. The interpolated counts in DisplayLeftUpdate also cast nFindPlayerCount or nInfoValue to float before multiplying by ftime.

Nothing here is broken, but the casts are redundant. In C#, once one operand of a binary operator is float, the other integral operand is promoted to float anyway. The explicit cast on the divisor does the same thing as that promotion. The cast on a factor multiplied by ftime does too, because ftime is already float. The conversion the reader actually needs to see is the one on the numerator of a plain count-over-count division. Without it, the division would be done in integers and truncate to 0 or 1. When every operand is cast, that one is hidden among the others.

So I'll drop the casts that the compiler would add anyway and keep exactly one float operand where it prevents integer division. The numerators in the setup code, in the percentage calculation on nCurrentDisplayTotalFindCount, and in SkipResult keep their (float). The divisors lose theirs. In the interpolated expressions, the product with ftime already makes the numerator float, so both the numerator and the divisor casts can go. The alternative would be to make the cast pattern consistent by casting everything everywhere, but that keeps the noise and does not show which conversion carries the meaning. Introducing helper methods would be a larger change than the problem justifies.

The edge cases are about keeping the arithmetic identical. I need to check each edited expression still has a float operand before any division. Otherwise a fill amount would silently snap to 0 or 1. The integer-to-float conversion is the same whether it is written or implicit, so rounding does not change. The truncating (int) casts on nCurrentDisplayTotalFindCount and nCurrentDisplayInfoValue still wrap float expressions, so the labels keep lagging the bar by under one unit. A zero nFindPlayerPoolCount or nMaxInfoValue still goes through float division. As the existing comment says, it yields a non-finite value rather than throwing. The > 1f caps stay untouched. I should confirm the field types of m_pTotalFindData are integral, which they probably are. If any were already float or double, the reasoning would still hold, but a double would change the result type, so that needs a look.

The same tidy-up belongs in MatchUIReplayAnalysisPlayer_PieGraph. There the divisor cast on sum goes. The (float)0.003 literals become 0.003f, and the vague tmp and tmp2 become fFill and fBlackFill to match what they set. Other gauge code elsewhere in the project probably has the same pattern and is worth a pass, keeping the rule of one meaningful cast per integer division.

A test should pin down that the outputs are unchanged. In DisplayLeftUpdate, prev 10, found 4, pool 50 at ftime 0.5 should still give a PlayerCurrent fill of 0.24. Info prev 40, gained 20, max 200 at ftime 0.5 should still give 0.25. Fill amounts should still cap at 1. The percentage text for a count like 7 of 50 should still read 14. A zero pool should still produce a non-finite value rather than an exception. For the pie graph, values 1, 1, 2 should still give cumulative ends of 0.25, 0.5 and 1.0.